In the equipment shop, after the server makes an exchange, the daily-mark call that follows can fail. Today a notice appears and the slot turns back into a live "buy" button, so the player can pay again for a slot already bought. The failure should lead to a prompt to resend the mark, with gems, the button and equipment levels left right and the slot not offered again after a sign-in.

In the failure branch of the collect handler, the shop posts the EMtxt013 notice. It then resets m_Btn to white, turns its BoxCollider back on and sets m_BtnTxt to "buy". By that point the server has already taken the gems and given the item, so the only thing that failed is the daily query. Re-enabling the button offers a second purchase of the same daily slot. I could keep the notice and just leave the button disabled, but then the mark might never be recorded, and the slot would probably be offered again after a sign-in. Instead I want a ConfirmationWindow with "confirmResumeGame". Yes shows Loading and calls GameServer.dailyQuery again for ShopDaily[_nowSPos].TrophyName, back into OnCollect. No calls OnCollect(null, null) so the item is still handed out. Since the server gave it, this seems right, but the null path still needs a check.

The test makes the call fail with GameServer.TestOnlyError after the buy click. It checks that the prompt appears, then clears the error and answers yes. Gems must read 150 from 200, the button must read 21119, and the equipment level must be 1. After SignIn the slot must still show 21119.